In FlightVaporEffect, the local that holds the stepped noise seed for the plasma arcs is called `alive`. The name says nothing about its purpose and reads like the health flag used elsewhere in flight code. I'd like it to say what it holds, so the arc jitter code is easy to follow, with the visuals unchanged.

The arc loop computes Mathf.Floor(Time.time * 24) once per arc and stores it in a float called `alive`. The comment above it already explains the purpose: the noise seed steps 24 times per second, so the arcs jump at that rate instead of drifting. The value is then used as the x offset into Mathf.PerlinNoise, together with a * 7 for each arc and p * 2.7f along the points. Nothing about it is a liveness state. The flight controller checks body.healthComponent.alive, so a reader could easily link the two by mistake.

I'm renaming the local to `noiseSeed` and updating its one use inside the PerlinNoise call. This is purely a rename. The floor, the 24 Hz rate, the ±0.4 rad jitter and the radius lerp all stay exactly as they are, so the arc positions are identical. No test is needed beyond confirming it still compiles and the arcs look the same. This fits the wider naming cleanup in the flight code, such as `verticalAim`, `weight` and `BoxGeometry`.